The signing code in the security namespace misbehaves in several small ways. Signing an in-memory XmlDocument writes a stray ".signed" file to disk based on a leftover path, or one with no real name. If the outbound timestamp server address parameter is not configured, PDF conversion and signing crash instead of carrying on without it. The temporary input file made during signing is left behind. Signed PDF byte arrays come back with trailing zero padding, so the output is corrupted. All four need fixing so signing is reliable and leaves no junk behind.

The in-memory overload of SignXmlDocumentWithRSA forwards straight to signXmlDocumentWithRSA. That method signs the document and then always calls XmlFileToSign.Save(file + ".signed"). The class-level file field only makes sense when the caller signs a path. For a document passed in directly, it holds whatever an earlier file-based call left, or nothing, which would give a file called just ".signed". I'll reset file to empty in the overload and make the save depend on String.IsNullOrEmpty(file). The file-based path still sets file, so it keeps saving. Callers with only a document get the signed XmlDocument back in place, which is what they want. Moving the save into the file-based caller would also work, but guarding at the one save site is the smaller change.

In the PDF/Word/Rtf/Tif conversion branch, the code builds a Uri straight from cParametry.DejHodnotu("adresaProCasoveRazitkoVypravna", ...). When the parameter is empty, new Uri throws and the whole conversion fails, even though the timestamp may not be required. I'll read the value into a string first. Only when it is non-empty will I parse it and fill https, port, path and server. Otherwise TimeStampInfo keeps its defaults. Policy, password and name are still read whatever the address is. Whether ConvertMulti treats an empty server as "no timestamp" or fails later needs a check. At least we no longer throw a UriFormatException before we get there.

The same method writes a temporary file (filename) for the converter and never removes it, so temp files pile up. I'll wrap everything from the conversion branch through return ret in try/finally and call File.Delete(filename) in the finally. That runs on both normal return and exceptions. File.Delete does not throw when the file is already missing. It will throw if filename is null or empty, so I should confirm filename is always set by the time the try starts. It is set earlier in the method, in the region just before. This is the only change that touches other parts of the method, and it needs no change elsewhere.

In both PDF signing paths the result comes from outputStream.GetBuffer(). That returns the MemoryStream's whole internal buffer, including unused capacity past Length. The signed PDF therefore ends in a run of zero bytes, which can break validation. ToArray() copies exactly Length bytes, so I'll switch both sites. The extra copy costs little next to signing.

Tests should check several things. Signing an XmlDocument via the overload creates no ".signed" file, even after an earlier file-based sign. A file-based sign still writes one. A conversion with the timestamp address parameter empty gets past the URL parsing without a UriFormatException. The temporary input file is gone after success and after a forced failure. The returned signed PDF's length equals the stream length and has no trailing padding.